A few identifiers in the code are misspelled: the artwork parameter in the cover-art helper ("iTrunes"), the MD5 checksum length parameter ("lenght"), and the large-cover overwrite checkbox ("Laege"). They make the code harder to read and search. Fix the spellings without changing any behaviour.

The getCoverArt helper takes an IITArtwork named iTrunesArtwork. It saves that artwork to a fixed temp file and reads it back into a Bitmap. The name is only a typo for iTunes. Because it is a private method's parameter, I can rename it safely: only the declaration and the SaveArtworkToFile call use it. Callers pass it by position, so nothing outside the method is affected.

I'm fixing the other misspellings at the same pass. MD5Checksum's lenght parameter and its doc comment become length. The checkBox_CoverLaegeOverwrite control becomes checkBox_CoverLargeOverwrite, and that rename has to cover several places: the field, the designer setup, the Name string, the event wiring, the handler name and the settings form code. The test also looks the control up by its Name string, so it needs the new spelling. The tests should still pass unchanged apart from that string. I should also check for any resource or other designer files that mention the old control name.